The code that builds and attaches an IDbCommand parameter is repeated in several places. BackupReader2 has its own private helper for it, and SqlQueryEnumerable writes the same steps out inline. There should be one shared way to add a named parameter, so all query code behaves the same and stays easy to maintain.

BackupReader2 has a private static AddParameter. It creates a parameter from the command, sets its name and value, and adds it to the command's Parameters. It is used to bind @objectClass and @schemaBoundClass when selecting distinct depid values. SqlQueryEnumerable does the same four steps inline for @objectId. The logic is identical but written out twice, so any future change to how parameters are built would have to be made in both places. I want one static AddParameter(IDbCommand, string, object) on DataStoreBase, which both classes can call. Making BackupReader2's private helper internal would not do this, because the helper would then live in the reader and not in the data-store layer both classes already sit on.

The shared helper has to keep the exact behaviour: no parameter type or direction is set, and the value is passed as given, including boxed ints 0 and 1. I still need to check that DataStoreBase is accessible from both classes, and to look for other inline copies worth moving over. A test should confirm that the dependency-ID query and the by-ID query still bind the right names and values and return the same rows as before.